The XML doc comment on the test helper NovoParParaVincular says no settings screen edits the installation's link type for simple links. That is no longer true, since the settings screen's Programa page now sets it. The comment should be corrected so it does not mislead readers about where that value comes from.

The summary on NovoParParaVincular explains why the helper creates the installation's link type for simple links itself. It gives two reasons: no migration seeds the type, and no settings screen edits it. The second reason is stale, because the Programa page of the settings screen now sets that link type. The helper still has to create it in the test, since a migration still does not seed it, and that half of the justification stays as it is.

I'm only rewording the parenthetical. The first clause stays, and I'm adding a pointer to the Programa page as where the value is set. The remainder of the summary, about the reciprocal link that the links screen rows and its delete rely on, is unchanged. No code behaviour changes, so there's nothing new for a test to pin down. I should still check whether other comments in this file repeat the stale claim.